In the device PDF settings dialog, the OK, Cancel and Browse buttons do nothing. Also, when the folder is reset to empty, the folder box on screen keeps showing the old path. The buttons should work, and the displayed folder should stay in step with the setting.

The constructor registers the class command bindings for OkCommand, CancelCommand and BrowseCommand against typeof(SerialSettingsViewModel). This view model is the device PDF one, so the handlers are attached to a different class. They probably never route here, and the dialog's buttons stay dead. This looks like a copy from the serial settings dialog that kept the old owner type. Registering against typeof(DevicePdfSettingsViewModel) puts OkExecuted, CancelExecuted and BrowseExecuted on the right class. I should still check that the serial settings dialog registers its own bindings and did not rely on these.

In the else branch, DevicePdfSettingsFolder is set to string.Empty and no change notification follows. The binding therefore keeps showing the previous path. I don't know whether the property setter raises anything itself. Given the symptom, probably not. Calling RaisePropertyChangedEvent(nameof(DevicePdfSettingsFolder)) right after the assignment fixes it. Using nameof keeps the notification correct if the property is renamed. A test should check that each command runs its handler on this dialog, and that the empty-folder path fires PropertyChanged for DevicePdfSettingsFolder.